The ISR and employment-subsidy section of the salary engine computes correct amounts, but its local variable names say the wrong thing, which makes it easy to misread and risky to edit. The subsidy value is called annual although it is the monthly maximum. The value shown as withheld is really the subsidy credited. The names for the amount over the bracket's lower limit and for its tax are swapped against their usual meaning. The income ceiling and the period's day count are also misnamed. Please make the names and comments match what each value is, with no change to any computed result.

Right now this block picks a tariff bracket and calls it `due`, as if it were an amount owed. It sets `Limit`, `Fixed` and `P` from that bracket. It then computes `monthDays`, which is 30.4 for a monthly period and otherwise `DefaultDays(input.Period)`. So it is the day count of whatever period applies, not of a month. Next comes `margin`, the income over the lower limit floored at zero, and `excess`, which is that margin times the rate. Those two names are reversed from how the ISR tariff is normally described: the excess is the amount over the lower limit, and the marginal tax is what that excess produces. `occupationFee` is the fixed fee plus that marginal tax, so it is the gross ISR before any subsidy. `annualSubsidy` comes from `Subsidy(year, paymentMonth)`, and the code itself treats it as a monthly cap. It divides it by 30.4 and compares it with `SubsidyAlreadyApplied`, and the warning note says "máximo mensual". `minimumMax` is the period-scaled income ceiling for the subsidy, not a minimum of anything. Worst of all, `withheld` holds the subsidy credited against the tax, while the real withheld ISR is the last amount worked out inline as `Cent(occupationFee - withheld)`.

So the problem is purely one of naming. Anyone who maps these locals onto the fields of `SalaryIsr`, or onto the figures in a payroll receipt, will likely get them wrong. The comment above the final computation even repeats the wrong idea by calling the credited subsidy "the amount shown as withheld".

I am going to rename in place: `bracket`, `periodDays`, `excess`, `marginal`, `grossIsr`, `monthlySubsidy`, `incomeLimit` and `appliedSubsidy`. I will also rewrite that comment. It should say that the applied subsidy is the credit capped at the tax, and that the ISR withheld is the tax minus that subsidy, which is zero under the art. 96 exemption. I could also pull out helpers or rename things on `SalaryIsr` itself. That would reach beyond this block and touch every consumer, so I am keeping this to the local names and comments. The names of the `SalaryIsr` fields or parameters still need a look, to confirm they already use this vocabulary. If they don't, that is a separate change.

The one real hazard is the swap of `margin` and `excess`. The new `excess` has to carry the old `margin` value and go into the same constructor slot. The new `marginal` has to take the old `excess` value and its slot, so the arguments passed stay in the same order with the same values. The same applies to `appliedSubsidy` keeping the old `withheld` slot, and to the next-to-last argument that is still computed as gross minus applied. The condition for the over-applied note has to compare against the renamed monthly subsidy. The note strings and the art. 96 logic do not change.

The edge cases stay exactly as they are. Zero income still gives zero gross ISR. The credit is still the smaller of the scaled cap and the unused monthly remainder, never negative. The subsidy applies only when income is above zero and at or below the scaled ceiling. Exemption still forces both the applied subsidy and the withheld ISR to zero. The fallback to the first bracket of the 2026 January tariff is also untouched.

Tests should confirm that the output does not change. The clearest are a biweekly case reproducing the 535.65 / 30.4 × 15 = 264.30 subsidy cap, an income just above the ceiling giving zero subsidy, an exempt case, and a case where the prior subsidy exceeds the monthly maximum and the note appears. Each should check every `SalaryIsr` field by position, so that a swapped excess and marginal would fail.